The project no longer builds against the current Pellarex.EstroAF framework, whose message-type enum uses different member names. In this file, the two informational messages in the explode flow fail to compile. They need to target the current names so the module builds again.

This method returns an informational MessageList early in two cases. The first is when there are no RigheLegami to explode. The second is when values have been modified and the user must run the update first. Both messages use MessageType.Information. The framework now names that member MessageType.Info, so these references no longer resolve. The other edits to the framework follow the same pattern of renames: MessageType.Info, DataType.Int, DataType.Date, ReportOuputType.PdfFormat and WizardOperation.SaveState.

The right fix is to switch to the new enum member, not to add an alias or a cast. The message text, index, key and early return stay exactly as they are, so only the severity symbol changes. A few other modules have the same rename, and the rest of the solution still needs a search for leftover Information uses. A test should check that both early-return paths still produce one Info-level message with the same text and key.